Site component helper family instances now land in the Generic Models category, not Site. The code that finds them still looks only in the Site category, so existing placements are missed. They need to be recognized again wherever the add-in scans for them.

Right now the collector narrows to FamilyInstance elements in BuiltInCategory.OST_Site. The loop below it then checks a second time that each instance's Category.Id.IntegerValue equals OST_Site before it reads the siteworks ID from the symbol through LookupParameter. The helper families are now Generic Model instances, so both checks turn them away, and the query probably comes back empty. I'm changing both the collector's OfCategory filter and the integer comparison to OST_GenericModel. Changing only one of them would leave either an empty collection or a loop that skips everything. The comments that say "site family instances" should also change so they stop misdescribing the query.

The same pair of checks shows up in another file, in the draw-order scans that use OST_Site.GetHashCode(). Those need the same edit. Generic Models is a broad category, so the narrowing now depends on the existing conditions: the ID must equal the three-digit SiteComponentPlacement code, and the locate type, unique ID and non-empty chain ID must be present. Ordinary generic models without those parameters should still be skipped. A test should place a component, confirm it is found, and confirm that an unrelated generic model is ignored.